The countdown to the next daily refresh on the level selection screen shows the hours wrongly. While time remains, the hours field appears with a minus sign (for example "-01:30:00"), but minutes and seconds look correct. All three fields should show as plain positive values so players can read how long until the next daily set.

Before lastPlayDate is reached, delta is negative. So delta.Hours, Minutes and Seconds are all zero or negative. The display code passes -m and -s to string.Format but passes h as it is. With "{0:00}", any remaining hour comes out as "-01" and so on. Only when no full hour is left does it look right. The comment above the branch even says the hours are deliberately not negated. That is the bug, so the comment needs correcting as well. Taking the absolute value would also work. But negating h the same way as m and s keeps the three fields consistent and matches how the branch already works. Once delta.TotalHours >= 0, all three are set to zero after UpdateDaily, and negating zero gives "00", so that case is unaffected. delta.Hours leaves out whole days. That is probably fine for a daily countdown, but I am not changing it here.

A test should set the refresh date more than an hour ahead and check that the counter text shows a positive hours field, such as "01:30:", with no minus sign anywhere in the time.